Scripts cannot yet reach engine types that lack generated bindings, such as a UI button subclass, and cannot reach members that a bound type inherits from its base classes. Lua code should be able to use these by reflection: subscribe to events, read and modify value-type structs, and follow inherited properties. Assigning an unknown member should raise a Lua error that names the member.

I want Lua to reach a type like UnityEngine.UI.ButtonEx, and members it gets from its base types, without a hand-written binding. From the script that means button.onClick:AddListener should take a Lua function, UnityEngine.Input.mousePosition should come back as a vector whose copy can be changed (p.y = 40) while x stays at 12, and button.gameObject.name should resolve through the inherited Component member. The reflection path should fill in only where the bound metadata has no entry for a type or member, so bound types keep their current behavior.

The test should check four things. Invoking onClick from C# must run the Lua listener exactly once, so clicks reads 1. The numbers must come back as doubles (12.0 and 40.0). Writing to a missing member must fail under pcall, with false as the first result. That error should include "no field or property noSuchMember", because users will rely on it when they debug scripts.